In the alias list grid, the info column's value is read from a scratch array through a hard-coded index 2. The cell writes already use the named column index. Reading by the same named index keeps the two tied together and avoids silent mismatches if the column layout changes.

When a connection is added or updated, the code stores the result of Makeinfo(cd) in mTemp1[2]. It then reads that slot back in two places. For an add (st is 0) it passes mTemp1[2] to grdAliasList.Rows.Add. For an update it writes mTemp1[2] into Cells[INFO_COL] of the row returned by FindRow. The grid write already uses INFO_COL and TYPE_COL, but the scratch array uses a bare 2. That works whatever INFO_COL is, but the literal hides what the slot means. I'll index mTemp1 with INFO_COL in all three places.

The other choice would be a local variable for the info text. I'm keeping mTemp1, since other code may read it, so the slot must keep its meaning. I still need to confirm that mTemp1 is long enough to hold index INFO_COL. Behaviour should not change as long as mTemp1 can hold index INFO_COL. A test should add a connection and update one, then check that the info cell holds Makeinfo's output in both cases.